The shell's "load" command opens any scene, including level scenes the player has not unlocked. That means tests can reach levels the menu would refuse. Loading a locked level should fail with an error, the same way the menu gates it, and leave the current scene as it is.

Right now the "load" case hands its argument straight to EngineHost.LoadScene, so nothing checks progress. The menu treats a level "<t>_<l>" as open only when the PlayerPrefs int under that key is 1. I'll wrap the argument in a small check that matches either "Scenes/<digits>/<t>_<l>" or the bare "<t>_<l>" name. If the key's value isn't 1, meaning unset (default 0) or anything else, it throws an ArgumentException naming the scene and key. Any other scene name, such as "anamenu", passes through untouched. I'm not going to build a lookup of scene paths. The naming pattern is all the menu keys off, so a regex keeps this narrow.

The thrown exception probably surfaces as an "error: ..." line in the output, and the scene doesn't change. A test should load Scenes/2/2_0 from the menu and assert both of those. The existing editor test that loads Scenes/0/0_2 will now need to set "0_2" to 1 first.